In the request-message common check, several log lines, error descriptions, test descriptions and the result name print enum values by formatting them directly or calling ToString. These include the AMS name in the "No source cap" log, the test case in "No request messages", PDOEnum.PDO230 in the BDO and fixed/variable flag errors, and the Request_Message result title. Every enum shown to users should appear under its declared source name, the same way the other common checks now report. Otherwise names in reports and logs can drift from the identifiers engineers look up in code and VIF specs.

Right now this check builds strings from enums in two ways. string.Format receives the enum value itself, as with MsgSeq.m_AMSName, TestCase and PDOEnum.PDO230, so the runtime's default enum formatting decides the text. The PDTestResult title takes CommonValTypeEn.Request_Message.ToString() explicitly. Both ways rely on the runtime's own idea of the member name. The sibling common checks are moving to a single helper, DeclaredName, which they reach through the AppFrameWork namespace, and which gives the name as declared. This file should match them so every report from the module names enums the same way.

I'll append .DeclaredName() at each of these spots and leave all the surrounding logic alone: the DecValue != 0 conditions, the AddMessageInd calls, the empty-profile handling and the TotalmsgList.Find for the request. I'm assuming TestCase and m_AMSName are enum-typed, since the helper is being applied to them. That needs a quick check, and so does whether this file already imports AppFrameWork. It calls AppFrameWork.FWAppObj fully qualified, so it may need the same using line another file is gaining before the extension resolves.

I could have added a private formatting wrapper just for this file, or kept ToString and fixed things further down in the reporting layer. Both would leave this check behaving differently from its siblings, which call the shared helper inline. Calling it directly also makes each enum-to-text conversion easy to spot when reading the code.

On edge cases, none of the values here is nullable, so I don't need the ?. form that another check uses for its PowerSupplyType? values. I also have to look for anything that compares these strings. The PDTestResult title built from Request_Message may be matched elsewhere as a key, and if so, that code should use the same helper so the lookups still agree. A test should confirm three things: the result title equals the declared name of CommonValTypeEn.Request_Message, a capture with no device Request gives a description starting with the declared TestCase name, and a nonzero BDO flag gives an error text that contains PDO230's declared name.